The raw WebSocket client receives ping frames from the server but never answers them. A server that enforces a pong deadline therefore drops the connection, even though the client is otherwise healthy. This hurts any long-lived device channel behind a keep-alive proxy or server. The client should reply to every ping with a pong so the connection survives idle periods. The tests against the local WebSocket server should show this reliably: the connection must outlive the server's pong deadline, work on a busy machine, and not print leftover debug output.

In the read loop of RawWebSocketClient, the branch for opcode 0x9 (ping) does nothing, so the payload is dropped and no reply goes out. The test server in the fixture is created with WebSocket.CreateFromStream, KeepAliveInterval 100 ms and a KeepAliveTimeout. It sends pings and drops a client whose pong is late. The test's comment says it sleeps past that deadline before exchanging messages of 5, 1000 and 70000 characters, so a client that ignores pings should fail there. The fix in the client is small: answer the ping by calling WriteFrame with opcode 0xA and the same payload, under the same cancellation token. A pong must echo the ping's application data, so reusing the payload is correct.

Making the test dependable is the other half. A 500 ms pong deadline with 100 ms pings leaves little margin on a slow CI agent, where a reply can be delayed for scheduling reasons rather than a real fault. I'll raise the server's KeepAliveTimeout to 1 s and update the class summary to match. The test's sleep must still clearly exceed the deadline, so it goes from 700 ms to 1200 ms. That way the test still fails if the client stops answering pings, instead of passing because the deadline was never reached.

In the shared helper that opens a client against a given path, onConsole and onException are wired to Console.WriteLine. That is debug wiring, and only onError is needed to count failures through the semaphore, so I'll drop the rest. The tests should show that after the sleep the echoes of all three message lengths still arrive, and that the /refuse and /wrong paths still report errors without opening.